The SHA-1 helpers for files and strings share two static hasher instances, one for large inputs and one for small ones. The underlying hash objects are not thread-safe. When several threads hash at once, each call must still produce the correct 40-character SHA-1 digest. Today concurrent calls on the same path can interfere with each other and give wrong hashes or errors. Correct results matter because callers rely on these digests to identify content.

Both the file method and the string method pick a hasher by comparing length against HashHelper.tenmb. Inputs larger than that go to the static hasher1, a SHA1CryptoServiceProvider. The rest go to the static hasher2, a SHA1Managed. HashAlgorithm instances keep internal state across ComputeHash, so two threads using the same static object can corrupt each other's digest or throw. That is the cause. The fix is to create a fresh hasher per call inside a using block, which also disposes it promptly. I keep the same split by size and the same provider types, so the digests and the documented behaviour stay as they are. The only thing that changes is how long each hasher lives.

There is also a static sha1 created with SHA1.Create(). It looks like a tempting single shared instance to reuse, but it has the same thread-safety problem. Whatever uses it probably needs a look, though I leave it alone here. Per-call allocation costs a little, but it is small next to reading a file. The comment that this compares character count rather than UTF-8 byte count stays accurate. A test should hash the same inputs from many threads in parallel, covering both sides of the tenmb threshold. It should assert that every result matches a known SHA-1 digest and that no exceptions are logged.